In the future/stock arbitrage strategy dialog, the spread refresh timer keeps ticking after the dialog closes, so closed dialogs go on doing work on the UI thread. The near-future parameter check also accepts an empty or unknown near contract symbol. The timer should stop when the dialog closes, and an invalid near symbol should be rejected with the usual invalid-parameter message.

The view model builds a DispatcherTimer named _BasisRefreshTimer with a 1000 ms interval and wires _BasisRefreshTimer_Tick to recalculate the basis. Nothing ever stops it. FutureStockArbZQViewModel_RequestClosing unsubscribes market data such as NearFutureMD through CATSCommonMDAdapter.UnSubCommonMD, but the timer keeps firing. The DispatcherTimer probably holds the tick handler, and through it the view model, which would keep it alive and still recalculating after close. I will call Stop at the start of the closing handler, guarded with a null check, before the market data is unsubscribed so that no tick runs against torn-down data. I only stop the timer. Unhooking the Tick handler as well is an option, but stopping is enough once the dialog is gone. The comment over the timer setup needs to say it is stopped on close.

IsNearFutureParamValide checks PriceType and later fields but never the symbol, and its doc comment says so. I will return 2 at the start when NearFutureParam.Symbol is null or empty, or when CATSBizManager.GetInstance().GetCatsMDManager().GetCommodity finds no commodity for it. I assume 2 is the code FutureStockArbOpenViewModel.GetFutureInvalideText maps to a symbol message; that still needs a look. Tests should pin that an empty or unknown symbol returns 2 before any other check, that a valid symbol falls through to the existing checks, and that the timer is stopped after RequestClosing.